Serializing an object whose gsm list has null entries skips those entries. The recorded "id_gsmLen" is then larger than the number of IdObj_ entries written, and slots shift. Every slot should be written, so the length and indices line up on deserialization.

Today OnMcSerialization writes "id_gsmLen" and then loops over the gsm entries. For each non-null one it writes "IdObj_i", "fGsm_i" and "lGsm_i" and bumps i. Null entries write nothing and leave i unchanged. The doc comment admits this, so the length can exceed the number of entries written. A reader that trusts id_gsmLen and walks 0..len-1 probably hits missing keys. At the least the positions no longer match the original list.

I prefer to keep the count as it is and emit a placeholder for null entries. Those get McObjectId.Null and -1 markers, and i advances the same way. Recomputing the length to count only non-null entries would instead lose the slot positions. I also update the comment, which currently describes the old skipping. OnMcDeserialization still needs a look. It must accept a null id and -1 markers without failing on guid resolution. A test should round-trip a list with a null in the middle and check that the length and the order of entries are kept.